In the Buff442 handler in CoreGameSystem, the locals holding the buff ID and the DOT duration are called `value` and `value2`. That makes it hard to see which parameter feeds `BuffFromID`, `SetTiming` and `affectId`, and easy to swap them by mistake. They should be renamed to say what they hold, with no change in behaviour.

Two of the handler's values come from the parameter block. The first is read with `PP_WhereS(pp, 0, 0)`. It is passed to `BuffFromID` as the buff identifier, and later it is also assigned to `dot.affectId`. The second comes from `PP_WhereV(pp, 2, 0f)` and is cast to int. It is passed as the first argument to `dot.SetTiming(..., 4)`, which looks like the DOT's duration. The names `value` and `value2` hide both roles, so anyone reading the code has to trace each use to work out what it means.

I'm renaming them to `buffID` and `duration` and updating every use inside the method. Both names are method locals, so nothing outside the method needs to change. Only the names change: the reads, the `chance` roll, the null check on the `DOT` cast and the assignments stay exactly as they are. No new test is needed. Any existing coverage of this buff should pass unchanged, and a compile is enough to confirm that no reference to the old names is left.